Touch aiming has several faults. The gun does not turn toward the finger. After a stop, firing again does not replay the shot animation. The laser cuts out whenever one aim axis reads zero, so a level or straight-up aim never burns. A restart also leaves the spent-shot counter where the last round ended. All of these should behave correctly.

In the touch branch of the aim handling, the code works out the angle `_a` and positions the gun one unit from `centerBody` toward the touch point. It never applies that angle to `GunObj.rotation`, so the gun stays pointed wherever it last was. I will set the rotation from `Quaternion.Euler(_a)` right after the angle is decided. The inner branch that plays the shot has no else. When it is not taken, `SpineShot` stays true and the character never goes back to idle. The next shot then probably skips the attack start. In that case I will call `SpineChar.AnimationPlayerIdle()` and clear `SpineShot`, so a later shot starts the attack animation fresh.

The laser shut-off tests `inputVerticalGun == 0 || inputHorizontalGun == 0`. Aiming flat or straight up zeroes one axis, so the beam dies while the player is still aiming. It should require both axes at zero, and the comment above it needs the same fix. The respawn code resets `countBullet` but leaves `countBulleted`, so that also gets reset to 0. Tests should check four things: the gun's z rotation changes between two touch points; `attack_start1` plays on a second touch after a stop; the laser stays on with one axis released and goes off when both are; and a touch-aimed beam burns while the finger is down.